When an exception's stack trace has several frames, the line number in our formatted error text is wrong: it reports the last frame's line rather than the line of the method we name. The number should belong to the same frame as the reported method, so error reports point at the right spot.

The formatter cuts the trace into substr, takes the method name up to the first ")", then walks backwards over substr collecting digits and dots until it hits another character. The comment assumes the text ends in ":line 123". That only holds when substr is a single frame. With a multi-frame trace, substr runs to the end of the whole remaining trace. The backward walk therefore collects the last frame's line number and pairs it with the first frame's method.

I'll cut substr at the first '\n' before turning it into a char array, so the walk starts at the end of the current frame's line. I also trim a trailing '\r', because with CRLF endings that character would stop the loop at once and give an empty number. I keep the backward walk itself, since it is still right within one line. A test should use a multi-frame trace, once with LF and once with CRLF, and check that the first frame's number comes out. A frame with no ":line" suffix should still yield no number.